The cut-path graph code no longer builds against the current GalleVio UI helpers. The cross-thread invoke and progress calls it relies on have changed. Exporting the 3D graph image and re-applying cut-path settings must keep working as before. Image export has to stay safe to call from a worker thread, and the settings refresh has to stay behind the progress dialog.

Today `GetImages` marshals bitmap creation onto the panel's thread with `pnlGraphs.Execute` and returns a dictionary holding a single entry, keyed by `graph3D.Name` and built by `Create3dGraphBitmap`. That helper is no longer the one to use. The new partial class already imports `GalleVio.LoadViews` for `InvokeIfRequired`, so I add that using here as well and switch to `pnlGraphs.InvokeAndCast`. It takes the same value-returning delegate and hands back the typed dictionary, so the caller's contract stays the same. The other spots that touch UI controls from `RefreshCutPathValues` and similar code probably need the same namespace, and that still needs a check.

In the settings handler, `Skin.Progress` currently gets a parameterless `delegate { }`. An anonymous method with no parameter list converts to any delegate type, so if `Skin.Progress` has more than one delegate overload the call is probably ambiguous. Writing it as `() =>` binds it to the parameterless form. The early return when `Seq.EditSetting` reports no change stays the same. Tests should check that `GetImages` called off the UI thread returns exactly one bitmap keyed by `graph3D.Name`. They should also check that a changed setting reruns `RefreshCutPathValues` and `RefreshMoveDstOriginCbo`, and that an unchanged one does nothing.